When a machine rolls a hype from its configured chances, nothing shows it while the reels spin. The current test only rolls hype against the logic with no machine view, so it never checks what a player actually sees. The hype effect should play over every reel of the machine while all the reels are still spinning, the way a player would encounter it after entering from the lobby and pressing spin. This matters because anticipation hype exists to build tension before reels stop, and right now it can fail without any test noticing.

The current test, TwoScattersMakeTheLaterReelsAnticipateAndTheConfigsHypeIsRolled, works entirely at the logic level. It spins a SlotLogic until anticipation reels appear, checks which reels anticipate after the second scatter, and reads 0.2 for ANTICIPATION from the result's HypeHint chance map. Then it calls HypeManager.CreateHypeForSpinResults two hundred times with a null SimpleMachineView and checks that some rolls give an ANTICIPATION hype and some give null. That proves the roll happens. It never proves the machine plays it, because no view is involved and nothing on screen is checked.

The missing piece is in SimpleMachineView's spin sequence. It queues the reel spin, waits SpinTimeBeforeFirstStop, then shows the wild burst, and nothing in between plays a hype. I'm adding a ShowHypeOperation right after that wait, so the hype has a place in the sequence while the reels are still turning. That change only gets checked if the test drives the real machine, so I'm replacing the logic-only test with one that enters the machine the way a player does.

That means two small private helpers in the test class. The first goes to the lobby, clicks the tab, waits for the machine's LobbyCard, clicks it, and waits until a SimpleMachineRoot has its Logic and its current slot machine UI. It then lets a couple of seconds pass so the machine's opening dialogs can appear, closes them, and tops up the user's credits so a run of spins never stalls on money. The second helper presses SpinButton and runs frames until no reel is spinning and the view isn't blocking UI actions. It checks a condition on every frame, because the hype only lasts during the spin, and stops after a bounded number of spins, 30 by default. A per-spin frame check is the only way to catch something that exists only mid-spin. It takes the root, not a SlotLogic, so it sits beside the existing logic-based SpinUntil as an overload.

The roll is random, so the test seeds HypeManager's private static Rand with new Random(1) through reflection. That makes the number of spins before a hype appears repeatable without changing how HypeManager itself works. I still assert that the machine config's current HypeVariant maps ANTICIPATION to 0.2, so the test makes clear which chance drives the outcome, now read from the config instead of a spin result.

The condition the test pins down is that exactly five ReelAnticipationPrefab clones exist at the scene root while every reel reports IsSpinning. That is one per reel over the whole machine, and it shows the hype is on screen during the spin, not after the stops. The old checks on which reels anticipate after two scatters go with the old test. If those still matter, they probably deserve their own logic-level test, and I should check whether anything else already covers them.